The example dialogs, "Cikkek" and the one using the header/items grid with a sum footer, force grid rows to 22 px to work around rows of 15 px showing no text under Mono. They should use the grid's own row height, so they show ordinary usage rather than a caller-side patch.

Right now the "Cikkek" dialog's Shown handler assigns the DataSet and then sets m._Data.RowHeight to 22. A comment there says 15 px rows, the grid's own height, show no text under Mono. The other dialog sets both GetGridHeader.RowHeight and GetGridItems.RowHeight to 22 after wiring the bindings and the Sum footer on MENNYISEG. These are per-form patches for a rendering problem in the grid. Every caller would need to repeat them, and they hide whether the control itself behaves.

I'm dropping both overrides and the comment. The Shown handler then only assigns the DataSet, and the binding setup stays as it is. I would rather have the example rely on the control than keep a magic 22 in two places. I still need to check that default rows render text under Mono. If they don't, the fix belongs in the grid control, not back here. A manual check should open both dialogs under Mono and .NET and confirm that row text is readable and that header and item rows still line up.